In the tick-data parsing for message heads "20"/"22" (trades) and "80"/"82" (bid/offer), each branch copies `_strHead` into a local `sKind` and then tests `sKind` to decide which event to raise. The alias adds nothing and makes a reader wonder whether the two values can ever differ. I want the redundant local gone, so the dispatch clearly depends on the message head alone. Which event fires for each head must not change.

Right now, inside the "20"/"22" branch and the "80"/"82" branch, the code declares `String sKind = _strHead;` and then checks `sKind.Substring(1, 1)` against "0" and "2". When the check gives "0", it raises `OnTickDataTrade` or `OnTickDataBidOffer`. When it gives "2", it raises `OnTickDataBeforeTrade` or `OnTickDataBeforeBidOffer`. `sKind` is assigned once and never reassigned, so it is just another name for `_strHead`. The two-character head is already checked by the enclosing `if`, so `Substring(1, 1)` is always in range, and changing the variable name cannot affect that.

The simplest fix is to delete the alias and test `_strHead` directly in all four conditions. I could instead reuse the already validated head value and compare it to the full strings "20", "80" and so on, which would avoid the substring. But I'll keep the substring comparison so the event-selection logic stays exactly as it reads now, and only the variable changes. Nothing else uses `sKind`, and the handler signatures and arguments stay the same. A test should feed one line each with heads 20, 22, 80 and 82 and check that exactly the matching event fires, and that the other event in that branch does not.